The deduction entry page is built from several partial class files, and they no longer agree on what the form types are called. This file still checks for a `Form26Q` form type and imports namespaces that the rest of the page has dropped. In the other parts, the form types use names such as `Form24`, `Form26`, `Form27` and `Form27E`. Because of the mismatch, the page is unlikely to build. The surcharge and cess handling for Form 26 deductions needs to compile and behave as it did before, under the naming the rest of the page now uses.

In this file, the deduction calculation checks `_formType == FormType.Form26Q` in six places. There are two calculation paths, one driven by `txtPaymentMade` and one by `hdnExtraPaymentMade`. Each path has the same three Form 26 checks. Those checks decide whether surcharge applies: earlier payments plus the current and second-part amounts must exceed 10000000, and in one of the checks `txtITRate` must also be positive. They also decide whether the effective rate is built from the IT rate plus surcharge plus cess, as in the comment's example of 10 plus 1 plus 0.44 giving 11.44. The top of the file also imports `Jalsano.Framework.DataAccess`, `Jalsano.Framework.Security`, `Jalsano.Security.BusinessObjects` and `Jalsano.TDS.Facade`.

The sibling partial files of `Deduction_Deduction` now use `FormType.Form24`, `FormType.Form26`, `FormType.Form27` and `FormType.Form27E`. One of them already writes `Jalsano.Framework.FormType.Form26` in full. Another declares the field as `FormType _formType = FormType.Form24` and uses `Quarter.Quarter1`. Since all these files are one class, `Form26Q` here is either a member that no longer exists on `FormType` or a different value from the one the field is now set to. Either way, the Form 26 branches here would not line up with the rest of the page. The likely cause is that the enum names changed and this file was never brought along.

The fix is to compare against `FormType.Form26` in each of the six places. I considered two alternatives: adding `Form26Q` back as an alias on the enum, or keeping a local constant. Both would keep two spellings for one form and leave the same drift waiting to happen. The other partial files have already settled on the plain names, so this file should follow them. I am keeping the comment "Surcharge and cess are filled only for Form26Q." as it is, since it still describes the form correctly in plain terms. The surrounding arithmetic is left untouched: the 10000000 threshold, `Math.Ceiling` versus two-decimal rounding depending on `paymentMode == -1`, and the surcharge rate derived from `txtITRate` and `txtSurchargeRate`.

The four imports go too. The sibling files are dropping similar namespaces, `Jalsano.TDS.Facade` among them, so these are probably unused, or gone, after the same reorganisation. Nothing in the code here seems to need them. I still need to confirm this file builds without them, and that none of the remaining calls, such as `Common.ConvertToInt` or `Common.ConvertToDouble`, resolve through one of them. `ADODB`, `AjaxControlToolkit`, `Jalsano.Framework` and `Jalsano.TDS.BusinessObjects` stay, because `FormType` and the business objects still come from there.

Beyond this file, I should search the whole project for any remaining `Form24Q`, `Form26Q`, `Form27Q`, `Form27EQ`, `S24Q`, `S27EQ` or `Quarter.First`. That includes markup, helpers and any place that turns a form type into a string or a stored value. If the enum's numeric values changed along with the names, anything that saves `_formType` would also need a look, but I have no evidence of that from here.

A test should fix the behaviour for each form type. With `_formType` set to Form 26, a positive IT rate and cumulative payments above 10000000, surcharge and cess should be filled, and the displayed rate should include both. The same inputs at or below 10000000 should give no surcharge. For Form 24, Form 27 and Form 27E, the surcharge and cess branches should not run. Both the normal payment path and the extra-payment path should be covered, so that all six comparisons are exercised.